Pictures in FRX reports have no test coverage. Two behaviours matter in practice. First, logos are often stored as small palette bitmaps with 4 bits per pixel, and these must come out correctly in the PDF, with the right colours, row order and row padding. Second, when a report names a picture that the lookup cannot supply, printing should carry on and return a readable hint instead of failing without a word. I want both behaviours covered by tests so that a later change cannot quietly break logos on invoices or drop the missing-picture hint.

The printing path already supports pictures. `FrxDruck.Drucken` takes a lookup that maps a picture name to bytes, or to null when there is none, and it returns a list of hints. `NorbeVio.Druck.BildDaten.FuerPdf` prepares bitmap data for the PDF. Probably it does this because the PDF library does not take low-bit-depth palette BMPs well. Nothing checks either piece yet, so I only need tests here and no production changes.

For the conversion I build a tiny BMP by hand instead of using a fixture file. That way every byte is known and the expected output can be written out in full. It is 3×2 pixels at 4 bits per pixel, with `biClrUsed` set to 3 and a three-entry BGR0 palette of red, green and blue. The pixel data starts at offset 54 + 12. Each row holds 3 nibbles, which is 2 bytes, padded to 4 bytes. The first nibble is the high one, so 0x01, 0x20 reads as indices 0, 1, 2, and 0x21, 0x00 reads as 2, 1, 0. After conversion I expect a bit count of 24 at offset 28. Each output row has 9 bytes of BGR padded to 12. The first stored row, which is the bottom row, should read red, green, blue, and the second should read blue, green, red. This pins down several things at once: palette lookup with fewer than 16 colours, nibble order, padding on both input and output, and that the bottom-up order is kept.

For the missing-picture case I build a report from `FrxDatei.Schreiben`. It has one band record of type 9 with a height and two picture records of type 17, named "logo" and "fehlt". The `Offset: 2` value on them is copied from how the helper is used elsewhere. What it means still needs a look. The lookup returns the palette BMP for "logo" and null for everything else. The hint list must be exactly one entry, "Bilder: Bild „fehlt“ nicht vorhanden", so the report name "Bilder" has to appear as its prefix.

I also want to check that the converted picture really ends up in the output, not just that no exception is thrown. So I save the document to the test folder from `DruckDaten.Ordner()` and open it again with PdfPig. Page 1 should contain exactly one image. That shows the resolved picture was embedded and the missing one was skipped, not drawn as a placeholder.